The Logger class is hard to read and maintain. Its message buffer is a BlockingCollection<string> that is used as a first-in, first-out queue, yet the field is named `hash`, which suggests a lookup table and misleads anyone reading Run or Dispose. The code also has needless noise: a redundant cast when starting the worker and a redundant ToString call on a value that is already a string. The class should read clearly with no change in behaviour. Messages should still be written in order and fully drained on dispose.

Right now the Logger keeps a BlockingCollection<string> named `hash`. Log adds timestamped lines to it. Run loops on TryTake with a 60-second timeout until IsCompleted, writing each message through _Log, and then drains anything left through GetConsumingEnumerable into a StringBuilder. Dispose calls CompleteAdding, waits on the task, and disposes both the task and the collection. The logic is sound. The problem is readability: `hash` describes the wrong data structure for something used purely as a producer/consumer queue.

I'm renaming the field to `queue` in every place it's used: Log, the Run loop and its drain tail, and both calls in Dispose. The field is private, so the rename can't reach outside the class. I considered switching to a ConcurrentQueue or a different structure, but the blocking take, CompleteAdding and IsCompleted semantics are exactly what the shutdown path relies on, so the type stays. I'm also dropping the `(Action)` cast in the Task.Run call. Run is a void method, so the group resolves to the Action overload without it, though I'll confirm it still compiles cleanly. `str.ToString()` becomes just `str`, since AppendLine takes a string directly.

None of this changes behaviour, so the existing expectations should still hold. A test should log several messages, dispose the logger, and check that every message reached the sink in order, each stamped and on its own line. That confirms the drain-on-dispose contract is intact after the rename.